Three problems in invoice batch handling. When a batch is split into single invoices, numbers lose their leading zeros, so a batch beginning at "00123" produces an invoice stored as "123". The duplicate-batch check misses an existing batch that fully contains the new range, such as 50 to 300 against a new 100 to 199, so overlapping batches can be registered. Updating an invoice's state with a stale UPDATE_CONTROL_ID changes nothing but still reports success. Invoice numbers should keep the width they were entered with, every overlapping range should be rejected, and stale updates should fail visibly.

When a batch is expanded into single invoices, BEGIN_NO and END_NO are parsed with long.TryParse so the loop can count between them. Each invoice number is then written as temp.ToString(), which throws away the leading zeros the parse already dropped. The comment above the parse even states that "00123" ends up as "123". Real invoice numbers are fixed-width strings, so this loses information. The smallest fix is to pad each generated number on the left with '0' up to dicParam["BEGIN_NO"].Length. I take the width from BEGIN_NO because it is the value the user typed. If END_NO is written wider, for example without zeros but with more digits, any number longer than that width is left unchanged by PadLeft, so nothing gets cut off. I also need to correct the comment so it no longer describes the old stripping behaviour.

The existence query for a range matches an existing row when its BEGIN_NO or its END_NO falls between the new bounds. That misses the case where the existing range strictly contains the new one, because neither endpoint is inside 100..199 when the existing range is 50..300. The correct overlap test is existing BEGIN_NO <= new END and existing END_NO >= new BEGIN. It covers all of the cases: containment, partial overlap on either side, and identical ranges. I keep the to_number and EscapeSql usage the same and only swap the placeholders into the new comparison. The example in the comment should list the containment case too.

In the invoice-state update, the row count from SqlQueryParser.Update is stored in retVal and then ignored, so the method returns "1" even when the UPDATE_CONTROL_ID check matched nothing. I should throw ConcurrencyException when retVal is not greater than zero, which is probably what the other updates in this file already do. I should still check how callers of this method handle that exception.

Tests should cover these points. A batch from "00098" to "00101" should produce "00098" through "00101". A range written with no leading zeros should stay unpadded. An existing batch 50..300 should be detected against a new batch 100..199, while an adjacent range that does not touch should not be flagged. An invoice-state update with an outdated UPDATE_CONTROL_ID should throw instead of returning "1".